The crystal collector component is hard to read in several places. Null checks on the network object are written as negated equality tests. The transform is reached through an explicit base qualifier. Locals in the drop-spawning loop and the elapsed-time helper have generic names that say nothing about their role. There is a redundant cast, and there is an extra local array copy before iterating the animators. I want these spots tidied so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: hover text, access checks, drop spawning, elapsed-time tracking, level reads and animation toggling.

The component already works. Awake and GetLevel guard the ZDO with `!(m_nview.GetZDO() == null)`. GetHoverText, Interact and CheckBiome reach the position through `base.transform.position`. The spawn loop names its random circle offset `vector` and casts the loop counter with `(float)i`. The elapsed-time helper calls the stored timestamp `dateTime`. SetAnimation copies `m_animators` into a local array before its foreach. None of this is wrong, but each form makes a reader stop and check whether something subtle is going on.

For the null checks I plan to use `GetZDO() != null`. The result is the same as long as the ZDO type's equality operators are consistent with each other. ZDO is probably a plain class with no overloaded operators, so both forms are ordinary reference comparisons. I still want to look at the ZDO type to confirm that. Dropping `base.` from `transform` is only a no-op if this class declares no member called `transform` that would hide the inherited property. That also needs a quick check of the rest of the class before I change it.

In the spawn loop, `0.25f * i` already converts the int to float implicitly, so removing the cast gives the same value. Renaming the circle sample to something like `offset` says what it is: a horizontal jitter of up to 0.5 units around `m_output.position`. The vertical step of 0.25 per index stays. In the elapsed-time helper, calling the stored value `lastTime` makes `time - lastTime` read as elapsed time. The fallback to the current time when no value is stored, and the re-stamping of `s_lastTime` right after reading, stay exactly as they are.

For SetAnimation, foreach over an array evaluates its source expression once. Iterating `m_animators` directly therefore behaves like iterating the local copy, even if the field were reassigned during the loop. The inactive-object skip inside the loop is untouched.

I considered going further. I could fold the repeated `m_nview.GetZDO()` calls in GetLevel into a single local, or pull the three access/position uses behind a shared helper. That would touch more logic than a readability pass should, and the task is to keep behaviour identical. So I am limiting the work to expression forms and names. All edits stay inside this file, and no callers are affected because no signatures change.

Since nothing should change, tests should pin down existing behaviour rather than new behaviour:
- GetLevel returns 0 when the ZDO is null and the stored level otherwise.
- Without build access, GetHoverText returns only the name plus the no-access line.
- Without build access, Interact returns true without collecting.
- Collecting spawns exactly `level` items, each within 0.5 horizontally of the output point and raised by 0.25 per index, then clears the level.
- Two elapsed-time reads in the same tick give roughly zero on the second.
- CheckBiome matches on any bit overlap with `m_biome`.